The data-access and configuration helpers in the DorsaRia.XData namespace are hard to read. Many methods copy a result into a throwaway local just to return it, copy a parameter into another variable just to switch on it, and cast array lengths to int even though they already are int. This noise hides what the methods actually do and makes review and future fixes slower. I want these helpers tidied so each method states its result directly. Every method must keep exactly the same behaviour, signature and public surface, because callers and existing configuration depend on them.

Right now almost every method in this file ends the same roundabout way. The value is computed, stored in a second variable such as str1, dataSet1, flag1 or fullName, and that variable is returned. AppConfig.GetSetting copies key into cONFIGKEYs and switches on the copy. The three nested loops in FindIniPath compare the index against (int)array.Length, which is already an int. The DataManager constructor and GetFieldsTable hold the result of FindIniPath in a local only to pass it to BuildConnectionString, and GetFieldsTable puts dataTable.Columns in a local only to run foreach over it. None of this changes what the code does, but it makes each method look bigger than it is.

The fix is to fold each single-use temporary into the place it is used. Methods return the expression itself, GetSetting switches on key, the loops drop the casts, and QueryXml assigns xDocument.ToString() straight to document. I am choosing pure inlining over anything bigger, such as turning the nested FindIniPath loops into LINQ or merging the two DataSet query methods, which look much alike. Those would be real restructurings with their own risks, for example a change in how often GetSetting is called inside the loop. The point here is to reduce noise without touching behaviour.

What I need to check is that inlining never moves or repeats a side effect. In the constructor and in GetFieldsTable, FindIniPath is still called once, before BuildConnectionString, and its result goes to the same place. In ExecuteQuery the table is still renamed to name before the dataset is returned, and null is still returned when there are no tables. In FindIniPath the early return of fileInfo.FullName still happens on the first matching file. The loop bounds keep the same < comparison against the same lengths. The StringResolver.ar calls stay in their current positions with their current arguments, so any lookup order they rely on is unchanged.

In GetFieldsTable the final expression, str.Trim().Substring(0, str.Length - 2), moves into the return statement character for character, so it is evaluated exactly as before. This pass does not change any arithmetic or string handling, so ReplaceAt keeps its Math.Min bound and FromBase64 still decodes as UTF-8. IniReadValue still reads into a 255-capacity StringBuilder and returns its contents.

No other code needs to change. Method names, signatures, accessibility and return types stay the same, so callers in the rest of the project are unaffected. The only thing left to confirm is that the build stays clean, since removing locals can occasionally surface an unused-variable warning elsewhere in the same method.

Because the change is meant to be behaviour-neutral, tests should pin down current outputs rather than new ones. GetSetting should return the same value for each CONFIG_KEY. ReplaceAt should still clamp when end runs past the string's length. FromBase64 should round-trip a known UTF-8 string. ExecuteQuery should name the first table after the name argument and return null when the result has no tables. If a test database or INI setup is available, a smoke test should show that the connection string built through FindIniPath and BuildConnectionString matches what it produced before.